On the Recibir Dinero sender-data step, pressing CONTINUAR with fields left blank gives the user no clear picture of what is missing. The app should show one "Datos incompletos" alert that lists every missing field by name, for example Apellido Paterno, Propósito and Relación con el remitente. The page should stay open with whatever the user already entered still in place.

The base view model offers navigation hooks such as OnNavigatedTo, and it has access to DialogServices, but it has no shared way to validate a form. Each page would have to check its fields one at a time and raise its own alert. That tends to report one missing field at a time, or to word things differently on each page. The tests expect a single alert reading "Complete: Nombres, Apellido Paterno, Propósito, Relación con el remitente." in the order the fields are listed. So I want one protected helper in the base class that takes pairs of display name and missing flag. It collects the names of the missing fields, shows one alert with the "ACEPTAR" button if any are missing, and returns whether all were filled.

Taking booleans keeps the helper generic. Each caller decides what "missing" means, whether that is an empty entry or an unselected picker. The payment contact page's NextAsync probably still needs to call this before saving and navigating. Tests should pin the exact message text and field order, and check that the page and its entered values survive dismissing the alert.